In the activation request builder, the local holding the "Request" element is called `subdoc`. The same element is called `accessElement` in the sibling request generators. Neither name says what the variable holds, and the mismatch makes the request builders harder to read and compare side by side. The naming should be clear and consistent across them, with no change to behaviour or to the generated XML.

This method builds an XmlDocument, optionally appends a log element, and then appends a "Request" element to the root. It puts InstallationID and a UTC TimeStamp under that element, plus ProductVersion and ActivationData when they are present. The variable that holds the Request element is `subdoc`, which wrongly suggests a separate document. The GeneratePlainTextRequest methods in the license-file and activation services call the same element `accessElement`, which is easy to confuse with the AccessPassword node. I'm renaming all of them to `requestElement`, so the name matches the XML element it refers to and the builders read the same way.

This is purely a rename. Every call still passes the same element by ref to XmlUtil.AppendNewChild, and the order and content of the children stay the same. Each variable is local, so there is nothing outside these method bodies to update. Any test should confirm that the OuterXml produced is unchanged, apart from the TimeStamp, which differs per run. The test should also confirm that the optional ProductVersion and ActivationData children still appear only when they are supplied.